Several values in the game code are bare magic numbers whose meaning can't be read at the call site. Vibration calls pass 1 or 2 with no hint of strength. The saved-game format version is a literal 1, written in one place and checked in another. Elsewhere the free ticket count and a product id are also hardcoded. These should become named, single-source values so intent is clear and future edits can't leave one copy out of sync. Gameplay behaviour should stay exactly as it is today.

In BaseGame the saved state is stamped with a version when it is stored. StoreGameState adds "v" as JSONNumber(1), and the load path accepts the saved node only when saved["v"].AsInt == 1. These two literals must match, and nothing ties them together. If someone bumps one and forgets the other, every saved game is silently thrown away, because the key is deleted before the version check. A single setting, Settings.SavedGameStateVersion, used on both sides removes that risk. Its value probably needs to stay 1 so existing saves keep loading. That is worth confirming when I define it.

The vibration calls pass 1 for a tap, a solved line, a hint and the settings toggle feedback, and 2 for the three delayed buzzes. I'll replace them with named levels, Vibration.Light and Vibration.Medium. I'm keeping the underlying values rather than adding new helper methods, so the Vibrate signature stays the same. I need to check that Light and Medium map to whatever 1 and 2 meant in the vibration service, whether that is a strength, a duration or a pattern index. Otherwise the feel changes. The same sweep covers MainGame and SettingsPopup. Adventure's hardcoded 10 tickets becomes Settings.ExtraFreePlayTickets, which also replaces the comment asking that three 10s stay equal. SubscriptionDetails casts (ProductId)2, and that should use the real enum member.

For tests, a round trip matters most. Store a game state and load it back, and check it is accepted. A node with a different "v" should still be rejected and the key deleted. A check that Light and Medium still produce the old values would catch any accidental change in vibration strength.